The feature-availability check for a device reports a feature as licensed when a key covers only part of what was asked for. When a caller asks about a combination of features, a key holding just one of them should not count. The check should say yes only when a key covers everything requested.

Right now both the general result (keys from the device's online data) and the specific result (keys from the offline shell information) are computed the same way. Each key is decoded through LicenseInformationService.GetLicenseInformation with lanroLinVersion, and then the method asks whether any decoded value overlaps licenseEnum at all. That is fine when licenseEnum is a single flag. When it combines several flags, though, a key that carries only one of them still counts as a match, so the method overstates what is available. The fix is to require that a decoded value contain every requested flag, and to do it in both places so the online and offline sources agree.

I leave the final expression that chooses between licenseGeneral and licenseSpecific alone, because its null handling is a separate concern. For single-flag requests the result stays the same. A zero licenseEnum would now count as a match whenever at least one key exists, and before it never did, so I need to check whether any caller passes zero. Callers that build combined flags should be reviewed too, since some may have depended on the looser "any of" behaviour and would now need to ask about each flag separately. Tests should cover a combined request against a key holding only part of it, and against a key holding all of it, for both the online and the offline key lists.